The Android app has no single place where app-wide setup runs when the process starts. Services, constants, authentication state and analytics settings need to be ready before any screen opens. The app theme should apply to the whole application.

Users upgrading from older builds also need one-off fixes. Upgrading past build 506 should clear stale cached data. Upgrading past build 514 should drop auth tokens that have a long remaining lifetime, so they are re-issued.

Routine network failures, such as timeouts, unknown hosts and SSL or I/O errors, should be treated as handled, not surfaced as crashes or error reports.

Right now this file holds only a set of shared interface declarations in the ZENDENIX.Mobile.Droid namespace: ICurrentTopActivity, ICustomDialogInterface, IEventBackListener, IIntegrationIntentCommand, IPhotoListAdapter, the activity and fragment lifetime listeners, IPropertySearchBehaviorCommand and IBearingService. Nothing in it runs at startup. The process-level setup I need probably has no single home today, or relies on activities.

The setup belongs in an Android Application subclass, because its OnCreate runs once per process before any activity, service or receiver. That is the right moment for several calls: setting BaseDataService.HandleException, running ServiceRegistrar.Startup, Constants.Initialize(true) and AuthContext.Initialize, and pushing settings to IAnalyticsService. Doing this from a base activity would repeat the work on every launch path and could miss non-UI entry points. Xamarin needs the (IntPtr, JniHandleOwnership) constructor so the runtime can create the object. The Application attribute carries the theme, Debuggable = false and HardwareAccelerated.

I am turning this file into that class, and the interfaces move unchanged into their own file in the same namespace, so callers need no edits. Naming the class Application clashes with Android.App.Application inside this namespace, so the base type has to be fully qualified. I also need to check that the manifest or another attribute does not already declare an application class. I should confirm that a hard-coded Debuggable = false does not get in the way of debug builds.

Order matters in OnCreate. Service registration must come before Init, because Init resolves IAnalyticsService through ServiceLocator. Init must run before UpgradeApplication, because the 514 handler reads AuthContext. Upgrade steps go through IAppDataUpdateService: handler 506 clears ICacheService, and UpdateToBuildNumber(PackageHelper.VersionCode) applies whatever is pending.

For 514, I only force-clear auth when the token is not yet expired and more than 60 minutes remain. An expired token refreshes on the next call anyway, so clearing it would just log the user out for no reason. The comparison is strictly greater than 60, so a token with exactly 60 minutes left is kept.

The exception handler returns true, meaning handled, for Java network exceptions. These are SocketTimeoutException, UnknownHostException, the SSLException family and IOException. Since the SSL types and the other two probably derive from Java.IO.IOException, the IOException check alone likely covers them, but listing them keeps the intent readable. IOException here resolves to the Java type because only Java.IO is imported, not System.IO. This matters because a managed System.IO.IOException would not match and would fall through to false.

Tests should check that HandleException returns true for each listed Java exception type and false for an unrelated exception. For the 514 handler, they should cover three cases: an expired token is left alone, a token with exactly 60 minutes left is kept, and one with more remaining is cleared. They should also confirm that the 506 handler clears the cache on upgrade from an older build and not on a fresh build at or above it, and that Init completes before the upgrade handlers run.